The skin details panel does not show the selected skin's own localized name and description. It refreshes its localized text fields but never points them at the chosen skin's entries, so the panel can show stale or placeholder text. Opening details for any skin should display that skin's localized name and description.

In SkinDetailsUI.Show, when skinNameLocalization or skinDescriptionLocalization is assigned, the code calls RefreshString and sets the text opacity to 1. The problem is that the LocalizeStringEvent's StringReference is never pointed at the skin that was passed in. The refresh therefore re-resolves whatever entry was configured on the component before. That is probably the entry from the prefab, or the one left over from the previous skin. The skin already carries NameEntry and DescriptionEntry. The fix is to assign those to StringReference.TableEntryReference right before each RefreshString call, inside the existing null checks. Setting the text directly is not the answer, because it would skip localization and break language switching.

The test builds a SkinDetailsUI on a plain GameObject and attaches two LocalizeStringEvents and two TextMeshProUGUI components. It also supplies a ChallengeProgressPanel and registers a BackgroundConfigurationResource, probably because Show touches both. It then calls Show with a CharacterSkinResource and checks that each component's Entry matches that skin's NameEntry and DescriptionEntry, so a mixed-up pair would fail.